DataProvider is a partial class, and several of its files each define their own private SafeIdList. The duplicates break the build, and they also behave differently when no valid ids are given. There should be one id-list filter that every caller shares.

The parts of a partial class are merged into one type, so declaring private static SafeIdList(string) in more than one file is a duplicate-member compile error. The copies also disagree on the fallback. The one in this file returns "NULL" when no integer survives. The download copy returns "0". Another copy returns its input unchanged when it is null or empty, which could put an empty or null list into an IN clause.

I am dropping the per-file copies here and in the sibling files. The plan is to keep a single definition with one fallback, not to rename each copy, since renaming would keep three diverging versions. The callers in this file still call SafeIdList, so I need to check that exactly one definition remains somewhere in the partial class. I also need to check which fallback it uses. "NULL" and "0" both probably match no rows if ids start above zero, but that still needs a look.

Tests should cover these cases:
- The project compiles.
- A mixed input such as "3, x,5" becomes "3,5".
- Null, empty or all-garbage input gives a list that matches nothing and does not cause an SQL error.